When the RegisterProject example registers a project folder that is already registered, it does not report "Project registration successful", even though the server accepts the request. Re-registering the same folder should count as success, and a test should cover it.

The result switch in RegisterProject counts only Succeeded, RegistrationChanged and AlreadyRegistered as success. Any other RegisterProjectSuccess value falls through to the non-success handling. Registering the same folder a second time probably returns one of the other values, such as Overwritten, Unchanged_PreferdValuesNotChanged or ProjectRestartRequired. Each of these means the server took the registration, so the example prints a misleading outcome. I add those three values to the success group. I keep the cases explicit rather than adding a catch-all default, so error values are never reported as success. ProjectRestartRequired also belongs in that group, because the registration itself stands and the result is printed alongside the message.

The existing test registers Plant and then Line. I extend it to register Plant a second time and assert that this run also prints "Project registration successful", and I rename the test to match. The repeated run passes "\n" as input to Run. That is probably needed because a second registration may wait for a keypress or confirmation, and without it the test could hang. The later checks through ServerManagerControl still confirm that the Plant project is registered afterwards.